The loop that reads group-dependent price entries (a "Preis" followed by a "PriceGroup") uses the local names positionPreis2, item2 and positionPreisGroupDependent2. These names say nothing about what the variables hold. One of them is the price waiting for its group, one is the current child element of the entry, and one is the combined group price. That makes this already tricky pairing logic harder to follow and review. The names should be clear and descriptive, and the parsing, the warnings, the duplicate handling and the reset behaviour must stay exactly as they are.

Today the loop walks the children of item. A "Preis" child is read with ReadPositionspreis in PreisanteileMode.ZweiPreisanteile and kept in positionPreis2. A "PriceGroup" child either warns "Ungültige Angabe zeitabhängiger Preis" when nothing is pending, or wraps the pending price in a PositionPreisGroupDependent with PriceGroupImport set from the element value. That group price is then reported as a duplicate if its Index is already in TimeDependedPriceData. Otherwise it is added, unless it is empty. Either way the pending price is then reset to null. Any other child goes to AddUnknownNodeError. The logic is sound; the only problem is that the numbered names hide each variable's role.

I am renaming only. positionPreis2 becomes pendingPreis, because the comments already describe it as the price "held here until its group arrives". item2 becomes entryChild, since it is a child of the entry element item. positionPreisGroupDependent2 becomes groupPrice. I am leaving item alone. It probably belongs to the enclosing loop, and renaming it would spread the change outside this block. I am also not restructuring the switch, for example by turning the continue statements into break. Inside a switch in a foreach both have the same effect here, but changing them would mix behaviour-looking edits into a pure rename.

The edge cases I need to preserve all depend on the null checks and resets. A PriceGroup with no Preis before it must still warn and be skipped. A Preis whose position did not match comes back null, so its PriceGroup must also warn. Two PriceGroups after a single Preis must warn on the second, because of the reset. Every reference has to move to the new names, including the ReadPositionspreis argument, the Index lookup, the IsEmpty check and the AddUnknownNodeError call. Nothing outside this block should refer to these locals, since they are declared inside it.

Existing tests, if there are any, should pass unchanged. Tests worth having would cover these cases. A Preis–PriceGroup pair should be added. A duplicate index should keep the first entry and emit the warning. An orphan PriceGroup should warn. Two PriceGroups after one Preis should warn once. An unknown child should report an unknown-node error.